A few methods in Module1 carry dead or needless locals. The window-message hook and QueryScriptingWindow store a value in a temporary only to return it, and RegisterGlobalHandlers reads System.Windows.Application.Current into a variable that nothing uses. This clutter should go, with behavior unchanged, so the code is easier to read.

In the message hook, when msg equals 135 the code sets handled to true, builds an IntPtr of 135 into a local named result, and returns it. QueryScriptingWindow does the same thing with a bool that is always true. Each temporary adds a line and says nothing, so I return the values directly. In RegisterGlobalHandlers, the local current is assigned from System.Windows.Application.Current and never read before GlobalEventHandler.RegisterHandlers runs.

The one thing to check is whether reading Application.Current matters for its own sake. It is a static property getter, and I don't expect it to create an application. Still, I will look over GlobalEventHandler.RegisterHandlers to confirm it doesn't rely on that read having happened first.

Return values, the handled flag, and signatures all stay the same, so nothing else needs to change. A test would check that the hook returns 135 with handled set when msg is 135 and returns zero otherwise, and that QueryScriptingWindow returns true.